The test runner's eval options (-e and -mce) never run their requests, and a script that sets "mode input Mathcad" does not get its inserted requests translated to RL. Both should yield evaluated results, so that Mathcad-style input from the command line or from a script can be tested.

Today the requests queued by --eval, --RLeval, --mcEval and --muEval are collected while the arguments are parsed, but nothing calls kernel.ProcessRequests afterwards, so they never run. ProcessRequests would also insert into a document whose workers may not have started. In a script, DoEdit hands the raw request to StartRequest, and the StartRequest comment claims it translates Mathcad and MuPad input. The new test shows that a Mathcad insert under "mode input Mathcad" is expected to be translated, so the translation should happen in the script layer. I will have DoEdit call CommandUtils.ToRL with m_Script.InputMode and fix the StartRequest comment to say the request it receives is already RL. That way the existing comparison against original_request still records the translated RL text in the saved script.

ProcessRequests gets an early return when the queue is empty, so that calling it on every run does not create a minimal script for nothing. Before StartRequest it starts the workers if CurrentDocument.UsingWorkers is false. An empty request skips translation. Console EOF in interactive input now ends the session the way quit does, instead of appending null. The test should pin the RL eval result "(+ 2.5 1) = 3.5", Mathcad definitions followed by "(f 2) = 3", and the Mathcad script assertion on 2.5, all with exit code 0.